Client initialization binds the functions and pull pattern for syncing basic data after authentication, but not that area's system map. Code that looks the map up by var name finds it unbound. The map should be ready once initialization finishes, like the other system maps.

ClientInitializer runs the namespace setup first. It then evaluates sync_basic_data_after_auth_expr_1 through expr_3, which bind the three functions and the pull pattern that later code resolves by var name. Nothing binds the system map for this area, so any lookup of it by var name probably finds an unbound root. The fix is a fourth top-level def, sync_basic_data_after_auth_expr_4, evaluated in the same sequence. I would rather keep the one-def-per-step shape than build the map lazily where it is used. The other system maps, such as the one in sync_context, are bound eagerly as cache-wrapped entries under a documented var.

I place the new step after expr_3. The map probably refers to the functions bound earlier, and evaluating it before they exist could capture unbound roots. The class summary also needs updating to mention the system map. A test should call the initializer and check two things: the system-map var is bound, and the function vars it depends on are bound before it. How its entries resolve still needs a look.